When a DataTable row is turned into SQL parameters, some columns come out wrong. Columns of type float (System.Single) are never matched, so they get no parameter. Int64 values probably cannot get past the int-based conversion. Both types should become parameters that keep their full values.

The row-to-parameter code picks a conversion by comparing DataType.Name against fixed strings. For "Int64" it calls StrToInt, which probably returns an int, so a value beyond int range cannot come through intact. The float branch checks for "Float", but .NET reports a float column's type name as "Single", so that branch never matches. A float column such as a RATE of 1.5 gets no parameter from it.

The fix is to use the name the runtime actually reports. For Int64 I parse with StrToDecimal and cast to long. Decimal holds the whole long range, so the value stays whole. Reusing StrToFloat for Single keeps it in line with the branch just above it. Other type names in this chain probably need a look for the same mismatch. A test should build a one-column float table with 1.5 and check that the first parameter's value is 1.5. A large Int64 value should also come through unchanged.